Calling Hide or TopMost on the window manager for a window type that isn't open currently builds a new window of that type just to hide it or set its topmost flag. That runs the window's constructor and its side effects for nothing. When no such window is open, these calls should do nothing.

Right now Hide<T> and TopMost<T> look for the first open window of type T in Application.Current.Windows. If none is found, they fall back to Activator.CreateInstance(typeof(T)). The new instance is never shown; it is only hidden or has Topmost set, but its constructor still runs. That can do real work, such as loading resources or wiring up view models, and it leaves a stray window object in the application's window collection.

The fix is to drop the fallback and act only when a window is found, so a null result becomes a no-op. I could keep the creation path and close the new instance straight away, but the constructor would still run, so that doesn't help. Close<T> and IstFensterGeoffnet<T> still need a look in case they follow the same pattern. A test should check that calling Hide<T> or TopMost<T> with no open window of type T leaves the window collection unchanged and never constructs T.